The docking tests repeat the same hand-written setup in many places. Some tests move one area into another's tab area as an extra tab. Others put an area in a new tab area on the same board. Each copy is a chain of HideArea and collection edits. I want these arrangements built one consistent way, so tests are shorter, read by intent and can't drift.

Today each test moves areas around inline. To add an area as a tab beside another, it calls b.HideArea() and then a.ParentTabArea.Areas.Add(b). To stack an area under another on the same board, it hides b, creates a new WindowTabArea, adds it to a.ParentBoard.TabAreas, adds b to it and usually calls ui.Pump(). That five-line sequence shows up in several files, and the copies are not quite the same: three read a.ParentBoard into a local first, and another is followed by its own d.HideArea and drop. I'll put both operations on the Ui helper. The stacking one is an instance method that pumps and returns the new tab area, because several tests keep it as `second`. The tab-joining one is static and does not pump, since the inline version never pumped. Callers that pumped afterwards still do.

In this file, the three-tab fixture and the hidden-tabs test switch to joining, and the ctrl+shift+Next focus test switches to stacking. Its local board variable then becomes unused and goes away. Behaviour should not change: order of tabs and where the new tab area lands should match the old code. The existing assertions, such as Areas order and focus moving to b, keep covering that.